The list of local events that have not yet reached the server has no shared home. The code that loads them has nowhere to keep them, and other parts of the app cannot tell whether the load has happened. The loaded events, and a flag saying they are loaded, should live on the user's identity so every screen reads one list.

UnsyncedEventsManager already treats Identity as the holder of unsynced events. Under a static semaphore it collects the EventIds it already holds. It then takes the store's unsynced events for the current user, skipping those ids, hands the rest to Identity, marks the load as done and notifies listeners with the count. Identity does not yet have any of that state. Identity is injected into the manager and is probably shared app-wide, so adding the state there is simpler than adding another service.

I will give Identity an UnsyncedEvents list with no setter, an append method, and a loaded flag that is set only through a method. Identity does no duplicate check of its own. The manager's filter, run under the semaphore, is what keeps repeated loads from adding the same events twice. Nothing here ever clears the list, so the sync and sign-out paths still need a look. Tests should check that the flag starts false and that appends add to the list. They should also check that a second load through the manager adds only new events.